The animated wave shader draws its pattern stretched and misaligned because the UV-to-pixel conversion gets width and height backwards. It also paints an opaque black box over the whole element, hiding whatever sits behind it. The wave should scale correctly, and the area outside the element and its shadow should show the background through.

In main, the UV is scaled by float2(TrackHeight + Amplitude, ElementWidth). That puts the vertical extent on x and the width on y. Then Time * Velocity is added to pos.x, so the horizontal scroll is measured against the wrong dimension and the wave is distorted. Swapping the components to ElementWidth for x and TrackHeight + Amplitude for y fixes the mapping, and the scroll and every later use of pos then work in real pixels.

The return always sets alpha to 1.0, so anything outside the element comes out opaque black. The comment already says the result should be fully opaque inside with the shadow visible outside. I'll use standard "over" compositing: alpha + shadowAlpha * (1 - alpha). That gives 1 inside the element, shadowAlpha in the shadow, and 0 elsewhere. finalRgb stays as it is. Its black term adds nothing, so in the shadow it is simply Color.rgb * alpha, which is probably fine for a black shadow.

A test should check three pixels: one deep inside the element is opaque, one in the shadow matches shadowAlpha, and one far away is transparent. It should also check that the scroll moves the pattern horizontally.